Callers of the actor's buff query set up a default source and a default parameter array before asking, but the query currently discards whatever the caller passed. When no buff answers, callers should keep their own defaults, so that what they read afterwards is predictable. The comments next to these calls should describe that behaviour accurately.

Today every call to m_Actor.BuffCare here, for FIX_POS, DIZZY and ATTACK_SPEED, passes src and param as out arguments. C# forces the callee to assign out parameters before it returns, so the caller's `new float[Global.CARE_PARAM_NUM]` and `src = null` are dead stores. Whatever BuffCare writes on a miss is what the caller sees. The nearby comment claims the allocation "gives a defined value when no buff is found", but that cannot hold with out. I will make both parameters ref. The callee may then write them when a buff matches and leave them alone otherwise, so the caller's defaults survive a miss.

Another option is to keep out and have BuffCare allocate a fresh default array on every miss. That adds a per-frame allocation and still ignores the caller's array, so I prefer ref. The ref rule that arguments be definitely assigned is already met, since every caller initialises both first. The change has to reach Actor.BuffCare itself, any Buff subclass that answers care queries, and every caller: Plant, ParallelShotEnemy and Launcher here, and probably others as well. The comments should say "may overwrite through ref". A test should pin down two cases. On a miss, src stays null and param is the caller's own array, so rate stays 1.0. On a match, src and param carry the buff's values.